Throughout the WinForms code there are redundant casts and conversions, such as comparing a decimal against (decimal)10 or calling ToString() on a value that is already a string. These add noise and make real conversions harder to spot. They should be removed with no change in behaviour.

In the export loop, `progress` is compared with `(decimal)10`. Because `progress` is probably a decimal, the literal 10 converts to decimal implicitly, so the explicit cast adds nothing. `DefaultCellStyle.Format` is already a string, so calling `.ToString()` on it only returns the same instance. The `Alignment.ToString()` call stays, because that value is an enum and the string form is what `columnAlignment` holds. I drop only the two redundant pieces. The tens-rounded percentage logic and the 10 threshold remain as they are.

One edge case: if `Format` were null, the existing `.ToString()` would throw, and plain assignment would not. I expect WinForms probably returns an empty string rather than null, but I still need to check how `columnFormat` is used further down. The same kind of cleanup happens in other files: nullable decimal casts, an intermediate sheet variable, and a temporary DateTime. A test should confirm that the progress updates and the exported cell formatting come out the same as before.